The start-menu button handler and its sibling reaction scripts are noisy and hard to tune. The shared app-state and app-domain singletons are reached through a long generic wrapper. The delay before the start-menu button groups unlock is a bare literal, and the escape-unlock and return-back delays in the other scripts are literals too. Prefab instantiation carries casts that add nothing, and the sound-toggle texture path sits in a variable called "cross". I want this code shorter and clearer, with the timing values kept in the shared engine config. Runtime behaviour, including every delay, must stay exactly as it is now.

Today the start-menu script checks whether touches should be ignored by reading `GlobalSingletonBehaviour<AppState>.instance.isShowUIView` and `lockWidgets`. It does this in two input paths, reads `isShowUIView` in the Escape handler, and reads `uiContainer` when broadcasting `mg_cpCreateUIView`. The app-link path goes through `GlobalSingletonBehaviour<AppDomainController>.instance` to test whether an app is installed and to open it. These are static lookups on a generic base. If `AppState` and `AppDomainController` derive from `GlobalSingletonBehaviour<T>` with themselves as T, then `AppState.instance` resolves to the same static field and returns the same object. That inheritance is the one thing I still need to confirm before relying on the short form. The sibling scripts (Select_Content, Stixi, Logic) use the same long form, so I should change them all in the same pass and keep the style consistent.

The `UnlockButtonGroup` coroutine waits a hard-coded `0.75f` seconds before clearing `__lockingButton` and calling `EngineObjects.ButtonsGroup.UnlockAllGroups()`. Elsewhere, the escape-unlock waits use `1.25f` (Information and Pairs). The return-back waits before activating the scene mover use `0.075f` (Information, Pairs, Questions). Each literal means the same thing in every place it appears. Moving them into `EngineObjects.EngineConfig` next to `mainScene` gives one place to tune them. I prefer that to a private constant in each script, which would just duplicate the numbers. The config entries have to hold exactly those values, or the unlock timing changes without anyone noticing. I will leave the other literals in this file alone. That includes the fader durations and the 0.7f and bounce waits, which are per-effect choices rather than shared engine timings.

The casts are redundant. `GameObject.Instantiate(_handleView) as GameObject` and `GameObject.Instantiate(Quit_Menu) as GameObject` can rely on the generic `Instantiate<T>` overload, which returns the same type it is given. That only holds if `_handleView` and `Quit_Menu` are declared as `GameObject`. I need to check those field types, because a field typed as `Object` would stop compiling once the cast is gone. The same reasoning applies to the `(GameObject)` cast in the puzzle scene script and the `as GameObject` in Pairs. In Logic, the `as GameObject`/`as Transform` casts on `CardImage` and `GetChild(0)` and the `"img_f" as string` are no-ops too. The local aliases `_MainSceneObject` and `_Wrk_Cards` add nothing either, and Questions can set `transform.parent.localScale` directly.

In the sound toggle, the variable `cross` holds either "Textures/StaticButtons/sound" + addon or "Textures/StaticButtons/sound_off" + addon. The name suggests a cross icon. Calling it `texturePath` in both branches says what it actually is. The branches still load the same resources, and `lastTimePauseStarted` is still set only in the pause branch.

The edge cases come down to null and ordering behaviour, which must not drift. The guard conditions keep the same operands and the same short-circuit order, so `countTouchInProcess` is still checked first in the second input path. `AppState.instance` throws or returns null exactly where the long form would, because it is the same member. Other callers may still use the `GlobalSingletonBehaviour<...>` form, and those remain valid, but I should probably sweep for them so the codebase ends up uniform.

There is not much to unit test here. A play-mode check should confirm that the button groups unlock after the same delay as before, and that Escape is ignored while a UI view is shown. It should also confirm that the quit menu and the link view instantiate, and that the sound button swaps between the on and off textures. A compile of the whole project is the main guard against a field whose type breaks the generic `Instantiate`.